The debug overlay that shows the currently selected tweak stores it in a local variable named `tweakInLoop`, which is misleading because there is no loop. Rename it so the name matches what it holds and the drawing code is easier to read and maintain. Behavior should not change.

When live tweaking is enabled and the tweaks list is not empty, the overlay method reads `tweaks[currentTweakIndex]` into a local and draws two labels from it: the tweak's `Name` and its `IsEnabled` flag, both using `debugStyle`. The local is called `tweakInLoop`, which implies iteration, but the method just indexes one element. The comment already notes that `currentTweakIndex` stays within [0, Count-1] through the wrap-around in `HandleLiveTweaking`. I want the name to state what the value is, so `currentTweak` fits, and it echoes the "Current Tweak:" label text.

This is a rename of one local variable. The label rectangles, text, style, early-return guard and index lookup all stay exactly the same. No other file refers to a method-local variable, so nothing else needs to change. There is no new behavior to test. Compiling and confirming the overlay still shows the same two labels is enough.